The socket server leaks resources. When a client connects with an unsupported interface type, its socket is left open and setup goes on anyway. Force-closing clients can race with other threads that change the client list. After an accept error the listening socket stays open. Sockets should be released cleanly, and shutdown should be reliable.

In the accept loop, the switch on conType logs "Interface type not supported" for an unknown type, but it then just breaks. Execution falls through to ci.setSendTimeout(6000) and the rest of the client setup with no valid interface, and the accepted canClientSocket is never closed. I'll close that socket and continue the loop so the server moves on to the next connection. In the catch block, beyond reporting portAlreadyUsed, the listening canServerSock is never closed. I'll copy it to a local variable, null-check it, and close it, so the port is freed on that path.

forceCloseClients walks clientValues with no lock, while other threads presumably add and remove entries under clientsLock. I'll wrap the loop in that lock. One thing still needs a look: whether removeClient takes clientsLock itself, which is fine because the lock is reentrant, and whether it modifies clientValues during the foreach, which would throw. A test should connect with an unsupported type and check that the socket is closed, and should call forceCloseClients while clients are connecting.